The ribbon designer class has fallen out of step with the design-time types it works with. The in-place text editor type has been renamed. The floatie owner base class now exposes its attached element as a read-only property instead of a method. The floatie host interface has a renamed designer-event-service member. Until this class uses the new names, the design assembly does not build. Its behaviour must stay the same: in-place editing, floatie owner lookup and removal, and event-service access.

Right now this designer keeps an `_inplaceForm` field of the old in-place edit form type. It creates that form from `_sh` during initialization and hands it out through `IRibbonDesignHost.IsVisible()`, which despite its name returns the editor. The floatie owner lookup walks `_floatieOwners` and compares `fo.IsVisible()` against the element by object reference. The removal loop runs backwards, matches with `object.ReferenceEquals(_floatieOwners[i].IsVisible(), element)`, and disposes each match before `RemoveAt`. The explicit `IFloatieHost` implementation is called `GetEventService`. It returns `_sh.GetDesignerEventService()` when `_sh` is set.

Other parts of the design code have moved. `RibbonActionsFloatie` now declares `IsVisible` as an abstract get-only property, and its subclasses override it as a getter. `IRibbonDesignHost.IsVisible()` now returns the renamed text form. `IFloatieHost` calls its member `DesignerEventService()`. An explicit interface implementation must match the interface member name exactly, so `GetEventService` has to be renamed. Leaving it would be a compile error, and it already did not match the interface's old name. The calls to `IsVisible()` on floatie owners must drop the parentheses, because invoking a property as a method does not compile. I could keep the old type name as a shim, or add a forwarding method. But the rest of the code base has moved to the new names, and a second name would only add confusion. So I rename everything in place.

The matching logic itself must not change. The null guard on `_floatieOwners`, the `(object)` reference comparisons, the backward iteration, and dispose-before-remove all stay as they are. Only the names and the property access change. For verification, the design assembly must build. The in-place editor must still appear when a ribbon item's text is edited. Looking up and removing a floatie owner for an element must still find exactly the owners attached to that element.